The Athena statement-command table refers to statement types by short, opaque enum names such as fua, fub, fue and ibh. Nobody reading it can tell which SQL statement a token maps to, or why one create form becomes a view. Other vendor command classes are moving to the descriptive names (sstselect, sstinsert, sstShow and so on). Please make the Athena class use the same readable statement-type names wherever a descriptive one exists. Recognition must not change: every statement Athena identifies today should come out as the same type.

Right now this class, whose constructor passes EDbVendor.frp, works with enum members like fua, fub, fuc and fue. It uses them in five places. The constructor initializes gnewsqlstatementtype with fua, and issql resets it to fua on every call. The WITH-clause lookahead sets fuc, fuy, fue, fud or fub depending on which keyword follows at nesting level zero, and sets hsy for the vendor-specific from-query form. initializeCommands registers every token code and word sequence against one of these members. The caseIndex table then maps the members to case numbers 1 through 38 for the dispatch switch. The logic is sound, but the names hide what each statement is. The 307-then-310 check that turns an unmatched create into a view is especially hard to follow.

The cause is naming, not behaviour. I can match each short name to the statement it stands for by looking at what it is registered against. fua is the "nothing found" state that the 15-token view search tests for, so it becomes sstinvalid. fub is select, fue is insert, fuc is delete, fud is update and fuy is merge. The eighteen SHOW forms on code 508 all use ibh, so ibh becomes sstShow. The sibling Spark SQL command class uses the same short names for the same statements (fug for every view form, fuf for tables, fuh for create database, fun for alter database). That gives me a cross-check, and I will use the same targets there.

I am renaming references in place rather than adding an alias layer or a translation map. The class already keys everything off the enum. A second mapping would just be one more place to keep in step. The other command classes are also being brought in line with one set of descriptive casings, such as sstShow, sstGrant, sstExplain and sstResetSession. This class should use the same spellings. Some members, including hwg, hwp, hxg, hxi, hxp, hje, hyn, hyw, hzt and hwr, have no descriptive counterpart I can confirm. I will leave those as they are rather than guess.

The main edge case is keeping the mapping one-to-one. If two old names collapsed onto one new name, caseIndex would quietly overwrite an entry, and a statement would reach the wrong branch. Two old names need care. iet on code 465 becomes sstAnalyzeTable, while hsk in caseIndex becomes sstanalyzeTable. These were already distinct members, so the difference in case must be kept, not merged. Likewise ifi (case 28, set handling shared with hyn) becomes sstReset, and ifu becomes sstResetSession. Some mappings look odd but I will preserve them. ALTER SCHEMA still maps to sstalterdatabase, CREATE SCHEMA to sstcreatedatabase, DEALLOCATE PREPARE to sstpostgresqlDeallocate, and DROP SCHEMA still to hxg, even though caseIndex gives sstdropschema its own case 20.

The enum itself must expose all of these descriptive members, probably alongside the short ones that remain. I still need to check that every target I use exists with exactly that casing. Any other code that compares Athena statements against the old short names, such as the statement classes or tests, needs the same look. The comments mentioning fug should be updated to say create view.

A test should pin down that classification is unchanged. A WITH query followed by insert, update, delete, merge or select should produce the matching type at nesting level zero. "show tables" and the other 508 forms should give sstShow. A create statement with a view keyword within 15 tokens should give sstcreateview even without a registered match. issql should report sstinvalid when nothing matches. Each caseIndex entry should still reach the same case number as before.